The result-file code, and the builders and report code around it, use names that mislead readers. Some methods say they "reload" or "load" a result when they actually hand a file to the shell to open. The factory method that returns a result builder is named after an XSL transform. In the neighbouring builder and report code, method and variable names are vague, non-English or plainly wrong. I'd like names that say what each piece actually does, so the code can be read without tracing every call. Behaviour must stay exactly the same.

In ResultFile, every ApplyTransform overload asks ChecksumFactory.GetXslTransform for an IResultBuilder and calls BuildResult on it. No XSL is involved at that point; the call site just gets a builder, so I'll rename the factory method to CreateResultBuilder. ReloadThroughTempFile saves the current Document to a randomly named "3Dmark11_….xml" file under the temp path and hands it to the shell. It reloads nothing, so it becomes OpenThroughTempFile. Its local variable, tmpDirectory, holds a file path, not a directory, so it becomes tmpFile. LoadResultFromDialog also only passes the chosen file to the shell, so it becomes OpenResultFromDialog. The private Start helper becomes OpenWithShell with a path parameter. Its Process local, oddly named startinfo, becomes process. UseShellExecute stays true, and the file name is still the only setting, so nothing changes at runtime.

I'm keeping this a pure rename on purpose. It's tempting to tidy more while here. For example, the `success == true && success.HasValue` check is redundant, and the temp file is never cleaned up. But the doc comment already documents the temp file being left behind, and mixing behaviour changes into a rename makes both harder to review. The same rule applies to the sibling files. In ApplicationInfoBuilder, AddValue writes a "usersetting_" key, so it becomes SetUserSetting, and its reader side, GetText, becomes GetUserSetting. SetText parses an XML string, so it becomes SetXmlValue. The file-tracking pair was named RemoveValue/SetValue even though it adds an entry to trackedFiles; it becomes an AddFile overload pair with entryName as the parameter. In BenchmarkReport, werte, itest, itest2 and the gridify weights get score and weight names. scoreSuffix becomes scorePrefix, which matches the comment saying the letter is prefixed.

The main risk is callers. CreateResultBuilder, OpenThroughTempFile and OpenResultFromDialog are public, so every call site has to be updated, probably in UI event handlers. The factory itself has to change too. ReportBuilder's call to GetText has to follow the rename, and anything else using the old ApplicationInfoBuilder names or IValueBag readers needs a look. Anything that binds by name, such as reflection or XAML handlers, won't fail at compile time, so I should search for the old names as strings too.

For tests, the point is that nothing observable moves. The builder output for the single, multiple and named ApplyTransform cases should be unchanged. The AddFile key flattening should still turn "Data\Run.Log" into "data_runlog", with a later path winning on a key collision. The BenchmarkReport arithmetic should still give 2522 for the Performance example. A clean build with no leftover references to the old names is the final check.